The reward video button helper does not grant rewards for fully watched videos: a completed view reports false to listeners. The helper also never picks up its own Button. Completed views should reward the player, and the button reference should be set when the helper starts.

Today OnResult calls FireRewardVideoAdCompleteEvent(true) only when the result equals EAdResult.Success. The value that signals a finished view is probably OK_COMPLETED, so a watched video falls into the "every other result" branch and reports false. I could widen the check to several OK-style results. But the rule in the comment is that only a completed view counts, and skips or early closes must not pay out. So I keep a single equality test against OK_COMPLETED and leave the other branch as it is.

_pButton is never assigned in this helper. Any code that toggles or reads it probably hits a null reference. I plan to fetch it with GetComponent<Button>() in Awake, so it is ready before Start and OnEnable run. If the GameObject has no Button, _pButton stays null. Whether the component should be required still needs a look. A test should check that OK_COMPLETED fires true, that each other result fires false, and that _pButton is non-null after Awake.